The comments that mark the stages of UpdateAsync carry step numbers ("1. Verify", "2. Space", and so on up to 5). The numbers add nothing and drift out of step whenever a stage is added, removed or reordered, which leaves the comments misleading. Please drop the numbering while keeping each stage's description, with no change in behaviour.

UpdateAsync walks through five stages. It verifies files against the stored record, with a full check that hashes every file. It makes sure there is space for the total size of the wanted files. It downloads each object and moves it over its target. It removes deleted paths that exist and are not ignored. Finally it writes the record and reports "ready". Each stage opens with a comment prefixed by an ordinal, from "1." to "5.". Those ordinals are maintenance debt. Any new stage in the middle means renumbering every comment after it, and if someone forgets, a comment can point at the wrong step. The text after each number already names the stage, so the number gives the reader nothing.

I'll strip only the "N. " prefix and keep the wording, including the longer explanation under Verify about the normal check trusting size and time and the full check repairing a file damaged in place. I'm not converting the stages into separate methods. That would be a bigger refactor than this calls for, and it would risk changing behaviour. Nothing else needs to change alongside this. It touches only comments, so no test needs to change, and existing update tests should pass exactly as before. Other comments in the project probably refer to these stages by number, and that still needs a quick search.